Enemies that fly or float still act as if they walk. The earth and fire imps, the orb, the medusa and the red mist ravens set off ground traps and get hurt by flames on the floor. The ghoul tree, which should be rooted in place, gets shoved whenever something runs into it. Fliers should pass over ground hazards untouched, and the tree should stay put. The Blood tree and its ravens also need their last stat value raised so that encounter feels right.

Right now every kind is built the same way through `Kind(...)` with an `Info(...)` block and its states. Nothing marks which enemies are airborne, so ground hazards treat the imps, orb, medusa and raven like any walker. The ghoul tree's prefab carries a `Rigidbody2D`, probably dynamic, and that is why collisions push it around. The raven already has special handling: its `AIPath.canMove` is turned off so it can orbit the tree.

I want the flying decision to live where the kinds are defined. So after all the kinds are created, I set an "IsFlying" value on each flier's prefab with the same `Prefab.Set` pattern the states use, looping over `earthImp`, `fireImp`, `orb`, `medusa` and `raven`. I could add a flag parameter to `Kind` or `Info` instead, but that would touch every call for a property only five kinds need. For the tree, making its body kinematic keeps its colliders and casting intact while stopping other bodies from moving it. A huge mass would only make the shoving slower, not stop it. I also raise the last `Info` argument of both the tree and the raven from 3 to 5 to rebalance that pair. I still need to confirm what that slot drives.

The trap and flame code probably has to read the flying value and skip fliers; that needs a look, along with whatever component the `Set` call writes into. A kinematic tree no longer responds to forces, so anything that knocks enemies back must handle it. Tests should check that each of the five fliers has the flying value set and that walkers like the skeleton do not, that the tree's body type is kinematic, and that a flier crossing a trap or flame takes no damage.